The logbook test classes each carry their own copy of the same UI-driving steps. Every one defines a private polling wait. Every one also spells out, step by step, how to log driver 4821 into the logbook and how to start a work day: set a position, tap start/stop work, wait for the submit button, submit, and wait for a current entry. The copies have already drifted. Some wait for the start/stop work layout after login and some don't. I want one shared set of steps that every test uses, so each test reads as intent and a change in the flow is made in one place.

Right now this test class has its own static WaitFor. It polls a condition up to 150 times, sleeping 100 ms between tries, and then waits for the UI thread to go idle. The driver-restart test and the period-purge test both log in by hand. They call LoginDriver on MainActivity, wait for the driver autocomplete's adapter, and call Login("4821"). The purge test then also waits for the start/stop work layout, clicks it, waits for an enabled submit button on LogbookStartWorkScreenActivity, and clicks that. Several other test classes repeat almost the same lines. One of them already has its own LogInToTheLogbook and StartWork, and another has its own Tap and Submit.

The cause is simple. Each class grew its own helpers, and the shared test host class, already brought in through `using static MelreNex.Tests.Droid.StartTests`, had none of them. I'll move WaitFor, a typed View lookup, Tap, Submit<T>, LogInToTheLogbook and StartWork into StartTests as internal statics. Every class then picks them up through the existing static import with no call-site qualification. I considered a common base class instead, but these fixtures are built differently. Some own a StartTests instance and some wrap one in a using block, so static helpers on the class they already import fit better.

In this file, the restart test should call LogInToTheLogbook. The purge test should call LogInToTheLogbook, then Tap on the start/stop layout, then Submit<LogbookStartWorkScreenActivity>. It should not use StartWork. The purge test seeds closed periods and sets the position between login and starting work, and it waits on the purge rather than on a current entry.

One behaviour change needs care. The shared LogInToTheLogbook also waits for the start/stop layout to appear. The restart test never had that wait, so it now waits longer before Restart. That should be harmless and probably makes it more deterministic. Afterwards the System.Threading and Android.Widget usings are unused here and can go; the other classes also lose their private copies and now-unused usings.

No new test is needed. The existing tests are the check: the restart, purge, drive/rest-stop, logout and start-work tests must still pass unchanged in what they assert.